When entering 3D, the loading panel with a cancel button opens, but nothing closes it once every product being loaded has finished downloading. It should close on its own as soon as all pending products are done, whether they succeeded or failed, so the user is not left facing a stale loading screen after the 3D scene has finished loading.

At present, downLoadProductDtoAsset only forwards the download result to its callback. Nothing tracks when the set of products queued for the 3D load drains, so the cancellable loading panel stays open. TotalProduct probably holds the keys of products still pending, either the GUID prefix before the underscore or the product ID. I plan to remove both keys from it when each download ends, in success and in failure alike. Because waitingGUID may be null, I coalesce it to an empty string before splitting. I also want the removal to run after the callback, so whatever the callback does sees the old state.

To close the panel, I poll in LateUpdate rather than closing it inside the download callback. That way the close also fires if TotalProduct empties by some other path. The check is narrow: it calls fnSetLoading("0") only when TotalProduct is empty, cancelType is ShowCancle, and the panel is active, so ordinary loading panels are left alone. fnSetLoading now calls openLoading after opening the panel, which probably sets the panel up for the cancel mode. The test should confirm that CancelBtn exists right after Go3D and that LoadingPanel is gone once 3D is complete.